The chain-of-command helper for the tag generator ends each wrapper by calling the standard step through a short, unclear name such as bbz, bcg or bcn. Reading a wrapper, a maintainer cannot tell which base step runs once the chain is inactive or every handler has been used, so tracing a tagging problem means looking up each name by hand. I want every fallback step to carry a descriptive name that says which operation it backs, used the same way at its definition and every call site. Runtime behaviour must stay exactly as it is.

Each wrapper in the helper follows one pattern. It checks the list of registered handlers for its operation. If a handler is still unused, it pushes an index onto a stack and invokes that handler. If none is left, or no chain is active, it falls through to the standard step. Examples of that fall-through are instance.bbz() for createRelations, instance.bcb(...) for parmTagDefinition, whose result the chain returns, and static calls such as bcc(...) for construct and bcd(...) for GenerateTags. The flow works. The names carry no meaning, though, so the comments saying "the standard createRelations step runs" have to do all the explaining.

I plan to rename each target after the operation it backs. Most get the wrapped method's name plus a _Parent suffix: createRelations_Parent, copyTagRelations_Parent, construct_Parent, GenerateTags_Parent, createCustTableRelations_Parent, generateDocuRefTagsAsyncSingle_Parent, removeCopiedDuplicates_Parent, and the rest in the same style. A few get Core or Internal names instead: createDocuRefTagsAsyncCore, generateDocRefTagsAsyncCore, createBaseTagsAsyncInternal, baseTableListInternal, defaultFeaturesInternal, initializeFeatureTableInternal, initializeBaseTableSetupInternal, createInventTableRelationsInternal and createEcoResProductRelationsInternal. What matters is that each name points at its operation and is spelled the same everywhere. I considered keeping the old names and adding descriptive forwarding aliases, or only adding comments. Both leave the unclear names in the code, and aliases also add an extra hop in every chain, so a straight rename is cleaner.

The rename has to happen across the partial class TagGenerator_E2 as a whole, not just in this helper. The definitions live in other files. bcg, bch and bci are instance methods there that are also called through this. from their callers. bcj and bck are called as TagGenerator_E2.bcj/bck. bcn, bco, bcp, bcr and bcs have their own no-extension shortcut paths, where a Count <= 0 check on the handler list jumps straight to the base method. Every definition and every direct call must move together, or the build breaks. Comments that mention the old names, such as "goes straight to bcn" or "bcs runs directly", need updating too, or they will point at nothing.

The edge cases are about keeping behaviour identical. Argument lists and their order must stay as they are, including the odd _isDisposging parameter name, which I am not touching here. Instance calls stay instance calls and static calls stay static. Return values, such as the object[] results of the async single methods and the result of parmTagDefinition, still have to flow back as the chain's result. bcj and bcm are optional-parameter generated methods, so they must keep their EditorBrowsable, OptionalParameterGeneratedMethod and DefaultParameterValue attributes after the rename.

Anything that finds these methods by string, such as reflection or registration tables, would silently stop matching. I need to search the project for the old names as literals before calling this done. I should also check that no new name collides with an existing member of the class.

Compiling is the first check, since any missed call site fails there. Beyond that, tests should pin down three things for a representative void operation, a value-returning one and a static async one. With no handlers registered, the standard step runs exactly once. With handlers registered, each runs once and then the standard step runs. The value the standard step returns is what the caller gets back. These tests confirm the rename left the chain's order and results unchanged.